The main window no longer builds cleanly, and the toolbar's Back button does the wrong thing. The "hide quoted" and "raw" menu toggles should show their checked state, Back should return to the previously viewed item the way history does, and the options dialog should be openable without naming a page. Without these fixes the reader can't be built or used.

The View menu builds "m_hidequoted" and "m_raw" with a named argument, check:, that the MI helper never offered; its old parameters were en and chk. Other calls in this file already pass enabled:, so the call sites and the helper's signature have drifted apart. I am renaming the helper's parameters to name, key, enabled and state and keeping their order. Adding a check alias would just create a second spelling of the same thing. So the two toggles now pass state:, which feeds MenuState.Checked, and UpdateMenuStates re-evaluates them each time a top menu opens. Any other caller that used keyText:, en: or chk: by name must move to the new names, and I still need to check for those across the project.

The Back toolbar button calls Navigate(-1). That probably steps through the list, not back through visited items. Pointing it at GoHistory(-1) matches what the "m_back" label promises, but I need to confirm GoHistory exists and accepts -1. ShowOptions gets a default page of 0 so callers without a page argument compile and land on the first page. A test should check that both toggles show checked when Cfg.HideQuoted or body.Raw is true, and that Back returns to the earlier article.